The hosted network's secondary key does not round-trip reliably. A passphrase set through the client's string overload is encoded and sized differently from how the key is read back and from how the other overload sends it, so it may not come back whole. A binary key set through the key-object overload is sent with an extra terminator byte counted in its length. When the service reports an empty key, its returned buffer is never released. Keys set through either client overload should read back exactly as given, and no service buffer should leak.

The read side frees keyData only in the branch that builds a key. When the key is empty it returns null, but the service may still have handed back a buffer, and nothing frees it. I'll free it in that branch too, guarded by a check that keyData is not IntPtr.Zero, since there may be no buffer at all. The two setters also disagree with each other. The overload that takes a WlanHostedNetworkSecondaryKey converts with StringToCoTaskMemAnsi and always adds 1 to the length for the terminator, even for a binary key. The string overload encodes with UTF-8, adds no terminator, and passes the exact byte count.

My first thought was to move the key-object overload to UTF-8 so both match the string one. But the comment says the key is read back with the system ANSI code page, so a UTF-8 write can't round-trip non-ASCII text. I'll align on ANSI instead. The string overload will encode with Encoding.Default and append "\0" only when isPassPhrase is set. The byte array's length then covers the terminator for a passphrase and only the bytes for a binary key; that length is probably what gets passed as the size, which I still need to confirm. In the other overload, the +1 becomes conditional on IsPassphrase. The rule is the same for both: a passphrase counts its null terminator, and a binary key is its bytes alone.

Related marshalling fixes in the native-methods file go together with this. These are the radio-state offset, the StringBuilder out buffer for WlanReasonCodeToString, and WlanGetInterfaceCapability returning an IntPtr; their callers need checking. A test should cover both paths. It should set "password1" as a passphrase directly through the client's string overload, since Start apparently only sends binary keys that way, and read it back unchanged. It should then set a binary key through the SecondaryKey property and read that back equal too.